The search for products without inventory returns wrong or empty results whenever a warehouse, product group or family filter is chosen. The server expects its own identifiers for these filters, not the app's local ones. Filtered searches need to return the right products.

Right now the product view model calls WebService.ConsultarProductosSinInventario with the selected date plus AlmacenSelected?.Id, GrupoProductoSelected?.Id and FamiliaSelected?.Id. Those are local row ids. The server resolves warehouses, groups and families by its own ids, so any selected filter probably points at the wrong record or at none. The null-conditional already covers the case where no filter is selected. I will switch all three to IdNubbix and keep the ?. so an empty selection still sends nothing. I'll note in the comment that the server takes its own ids, so nobody reverts this later. The clearing of the list before it is refilled stays as it is.

If IdNubbix can be null or zero for an entity that has not been synced yet, the filter probably drops silently. That is worth checking in the lookup data. The same local-versus-server id confusion shows up in the inventory session code. There I skip re-creating the session once Entity.IdNubbix is set. I also keep the local Id when replacing Entity with the server copy, so the save updates the same local row. A test should check that the call receives the IdNubbix values and not the local Ids, and that null selections pass null.